The database-provider settings query handler names its local result `resources`. It only ever builds and returns a single `DatabaseProviderSettingsResource`, so the plural name misleads anyone reading the handler. Sibling handlers carry similar mismatched names, such as `instance` for what is actually a deployment. The local name should be singular and match the one object it holds. Behaviour and output must stay exactly as they are. The point is to make these handlers easier to read and keep consistent with each other.

The `Handle` method in `GetDatabaseProviderSettingsQuery`'s handler creates one `DatabaseProviderSettingsResource` and holds it in a variable called `resources`. It reads the `DefaultConnectionString` setting for `ApplicationName.Agent`. If that setting is missing, it returns the object with nothing set. Otherwise it stores the provider name and, when the name is non-empty, looks up `ConnectionStrings__{Provider}` and assigns its value, or null, to `ConnectionString`. The plural name suggests a collection, but only one resource is ever involved. That is the whole problem here. There is no functional defect.

I rename it to `resource` everywhere it appears: the creation, the early return, both property assignments, the empty-name check, the interpolated key and the final return. A rename with no structural change is the right scope, because the lookup order and the null and empty-name cases must behave exactly as before. I want to avoid any temptation to restructure the flow. The same kind of rename applies in the related handlers: the other database-provider handler moves to `resource`, and the deployment log handlers change `instance` to `deployment`. The comment in the logs handler should name `GetAppDeploymentLogsPathHandler` directly rather than pointing at a "handler below". Existing tests on these handlers should pass unchanged. Any test should keep checking three cases: a missing provider setting, an empty provider name, and a missing connection-string setting.